The project does not build. The tick receivers look up IB tick ids by name, but no enumeration in scope gives those names, so every reference fails to resolve. The tick ids they use need to be defined in one shared place so the receivers compile against the IB numbering.

This file ends with a run of event-argument classes, such as UserInfoEventArgs, inside the outer namespace. The receivers refer to tick types under a Utils namespace. Nothing declares that type, so those references break the build. Other missing pieces, such as the shared-memory module, the account manager and the main form, are being filled in with skeletons at the same time. This gap is small enough that I can define it fully now instead of leaving an empty stub.

I'll nest a Namespace Utils inside the existing outer namespace. I'll add a Friend Enum TickType with explicit values that match IB's tick ids: 0 through 9 for bid and ask sizes and prices, last, high, low, volume and close, and 24, 27, 28, 48 and 49 for implied vol, open interest, RT volume and halted. Explicit numbers matter because incoming tick fields arrive as integers and are compared against these members. I'll list only the ids the receivers use rather than the whole IB table. A check should confirm that each member equals its IB value and that the solution compiles.